Arrow prompt labels (for example "Enter") creep upward every time their text is set again, because the vertical nudge for the Arabic text piles up. Each label should sit exactly one nudge above its base position, however often its text is assigned or changed.

The Postfix on the TMP_Text text setter picks a vertical offset num2 from the new value: 0 for "تفقد", 0.1f for "ادخل", 0.15f for anything else. It adds that offset straight onto rectTransform.anchoredPosition. The setter fires whenever the game assigns text, including the same text again, so the offset stacks. Switching a label between texts also adds the new offset on top of the old one.

I'll keep a static dictionary keyed by the TMP_Text instance that records the offset already applied. On each set I move the label by num2 minus the recorded value, then store num2. Setting the same text twice moves it by zero, and a new text moves it by the difference only. I chose this over reading the position back, because the label has no other stored base position. The dictionary holds label references, which is probably fine for a handful of prompt labels. A test should set "ادخل" twice and expect y of 0.1, then set "افتح" and expect y of 0.15.